The write-back code in this Magento customer connector keeps several integer counters whose names all end in "Iterator". They sit next to the real data iterator, `_iterator`, and they mean different things: some are zero-based row positions, one is a zero-based child position, and some are one-based counts of rows that actually produced a call. The shared suffix hides those differences, which makes the index bookkeeping between rows, queued calls and response arrays hard to follow. I want each counter named for what it holds, with exactly the same behaviour and trace output.

Today the file reads the dataset in several passes. The first pass counts rows with `rowIterator`: it checks the first row for the CustomerBatch id and passes the position to `CreateEntry`. The response pass rewinds with `MoveFirst` and keeps two counters. `transactionIterator` is the zero-based position of every row. `validResponseIterator` goes up only when `_customerCalls` holds an entry whose `index` matches that position. The second counter, minus one, indexes both `customerResponses` and `_customerCalls`. The address write-back keeps `validAddressResponseIterator` next to `recordIndex`. `CreateEntry` walks child rows with `detailTransactionIterator`.

None of these is an iterator. `_iterator` is the only object that iterates, so the suffix suggests the counters have something to do with it. It also treats two different kinds of value as the same. A row position and a running count of rows that made a call differ as soon as one row produces no call, and the response lookup depends on keeping them apart. I rename by meaning. `rowIndex` is the first-pass position. `actualRecord` is the position in the response pass, because it is what `ProcessCustomerAddressCalls` and `ProcessInlineCustomerAddressCalls` receive. `validResponse` is the count of rows that had a call. `caValidResponse` is the customer-address count, and the name keeps it apart from the customer-level one. `detailIndex` is the child position.

I could go further. The `Any` lookup plus a separate counter could become a direct lookup of the call by index, and the parallel arrays could be zipped. The code's own comments say the logic depends on rows coming back in the same order on every pass and on calls being queued in row order. Reworking that is a behaviour change, and it needs its own care and review. Here I keep the arithmetic exactly as it is and change only names, so the rename can be checked line by line.

The off-by-one details have to stay as they are. `validResponse` is incremented before use and read as `validResponse - 1`, so it is a one-based count. `actualRecord` stays zero-based, and the trace prints it as `+ 1`. `detailIndex` is incremented before `CreateDetailEntryAddress` gets `detailIndex - 1`, so the child index passed stays zero-based. That is ugly, but I keep it to avoid touching behaviour. `caValidResponse` is incremented before `customerAddressResponses[caValidResponse - 1]` is read, the same pattern. `recordIndex` already has a sensible name and stays.

Two more things have to change with the names. The comment that describes the customer-level counter names it, so it has to follow the new name. Every `string.Format` that uses a renamed counter has to change too. The literal message text stays the same, including "This is validResponse #{1}" and "This is validAddressResponse #{0}", so anyone reading the traces sees nothing new. The counters are local variables, so nothing outside these methods should be affected. A search of the file for the old names should still find no leftovers.

A test should pin down that behaviour is unchanged. Use a batch whose first row is a CustomerBatch record, with a mix of rows that do and do not produce customer calls, and a mix of creates and updates. The check is that each response is written back to the right row, for example the customer id field on creates, and that address calls are dispatched with the right row position and customer id. A child row with a matching address call should get its address response. The trace output should match the output before the rename.